The level countdown runs wrong on fast machines. When frames are very short, the timer stops going down, so time never runs out and the game-over menu never opens. The countdown should follow real elapsed time at any frame rate.

Each frame, the level code subtracts Time.deltaTime from current_timer. It then rounds current_timer itself to two decimals and stores that back. A 4 ms frame takes 24.00 down to 23.996, and rounding puts it back at 24.00, so the timer never moves. Longer frames also lose or gain up to half a hundredth on every frame, so the total drifts. The rounding was meant only to keep the shown number steady, but it rewrites the real state.

I will keep current_timer unrounded. I will round a local copy for display and take Goal_timer from that. The on-screen number still ticks as before. A value like 18.996 shows as 19, not 18, which is harmless. The test should feed 2 s of 4 ms frames and then 3 s at 60 frames a second, and expect the shown value to drop from 24 to 19. After that, the game-over menu should open once the rest of the time runs out.